If the check-in/out group asnad list window is closed while maximized or minimized, its saved position and size are wrong. A minimized window stores off-screen coordinates, and a maximized one stores the full-screen size. The next time the list opens, it comes back lost or oversized. The window should always reopen at the normal size and place the user last had.

Today CheckInOutGroupAsnadList_FormClosed writes Location.X, Location.Y, Height and Width straight into the per-user settings through m_SetupNetDA.UpdateId, and the comment says the next Load restores exactly these four values. Those properties report the window's current state. When the form is minimized, WinForms parks it far off-screen and shrinks it. When it is maximized, it reports the screen-sized frame. Either way the restored window is unusable or no longer reflects the user's chosen layout. The fix is to record the normal-state rectangle. If WindowState is Normal, Bounds is correct. Otherwise RestoreBounds holds the rectangle the form will return to. I take X, Y, Height and Width from whichever applies, so the four stored keys and their meaning stay the same.

I am not also saving the window state so it can reopen maximized. That would need a new setting and Load changes, and the complaint is only the bad geometry. The Load side probably needs no change, but I'll check it doesn't do its own state handling. A test should close the form while maximized and while minimized, and assert that the saved values equal the prior normal bounds rather than the screen size or off-screen coordinates.